The reward pop-up timer assumes it always has sound. When a designer sets it up without any audio attached, showing the timer, hiding it, and starting the ticking all go through the audio source unconditionally, and the update loop's pause handling does too. The result is errors instead of a working timer. The timer should still appear, count down, and disappear on schedule with no audio configured. It should simply stay silent and log no errors, so that sound stays optional for this widget.

Right now, every place in PopUpRewardTimer that touches sound uses m_audioSource directly. When the timer is shown, it assigns m_timerIn, turns looping off, and plays if the "Sounds" preference is "on". Hiding does the same with m_timerOut, and PlayTickingSound loops m_timerTicking. The update path has an early return when the timer isn't displayed. Otherwise it falls into an else branch that checks m_GUIManager.IsPaused() to manage the playing sound. None of these paths checks whether sound exists at all, so a timer with no audio configured probably fails on the audio source and never finishes its show/hide cycle cleanly.

I want one gate, m_soundAttached, that the designer or a test can clear. The preference check alone won't do. "Sounds" is a player setting, and its "on" test only guards Play(): the clip and loop assignments happen before it, so the audio source is touched regardless. A null check on m_audioSource would hide a setup mistake instead of stating intent. So each sound block gets wrapped in the flag, and the update's else becomes an else-if on it, which skips the pause handling for silent timers. The non-sound work in those methods, like showing the bar and timing out, runs outside the gated block either way.

The test should clear the flag on the GUI manager's popup timer before a fight and earn a health reward. It should then assert three things: the rewardTimerBar shows up on screen, it later goes away on its own within a timeout, and Host.Errors stays empty. On that path, ObjectLabel.SetText also needs to fetch its TextMesh itself, since the label text may be set before its own setup has run.